A connected S10 v1.4 shows up as an unknown FTDI device, and asking for its display name throws "Device type not implemented". The library should recognize the S10 v1.4 as the generation 1 device and give it a proper name, so older units can be used again.

Right now the description-to-type switch knows a few strings such as "ProStartV1.0". Any other description, including "S10v1.4", falls to the default and becomes UnknownFtdiDevice. The name switch maps each known type to a string like "Dorvenix ProStart v1.0" and throws NotImplementedException for anything else. So an S10 never gets a type, and it can never be named.

I am adding a Generation1 member to the FtdiDeviceType enum. I use that name, not one keyed to the model, because the S10 v1.4 is the generation 1 device. Then I am adding a case for "S10v1.4" in the type switch and a "Dorvenix S10 v1.4" case in the name switch. The match is on the exact string, so any other spelling of the description still goes to unknown. GetConnection in the firmware code probably needs a Generation1 branch later, and I should check that. A test should pin down that the "S10v1.4" description maps to Generation1 and that this type gets the expected name.